The shop tests run against invented outfit data: ids like 101 and 201, numeric type strings, placeholder sprite names, and a tie animation prefab registered by hand. That data bears little resemblance to what the server's tables.xml actually ships, so the tests can pass while the real shop misbehaves. Rewrite the shop test fixtures and expectations so the outfits, their categories, prices, buffs, sprite and bundle names and the gift packs mirror the real table. The tests should then exercise the shop the way players meet it.

Right now the fixture helper builds each UiFashion from a raw type string such as "0" or "1", names its sprite "s" plus the id, sets Life to "1", and leaves AssetBundleName empty. The tie animation only shows up because the setup puts a TieAnimation prefab into Global.AnimationPrefabInShop by hand. The gifts are just as made up: "Big" and "Had", with equips 201, 203 and 101. Every assertion about sprite names, prices, buffs and the animation child is really checking this invented data, not the real table.

I'll have the helper take the category by name, "Hat", "Tie" or "Clothes", as tables.xml has it, and turn that into the numeric Type by its position in that list. The sprite becomes kind plus id, the AssetBundleName becomes kind plus id plus ".u32", and Life becomes "0". I'd rather derive these from the kind than spell them out per outfit, because it keeps each Fashion call as short as a table row. The outfits are 1001 and 1002 (hats, one priced in gold and one in diamonds, both with gold buff 1), 1003 as a tie and 1005 as clothes. Since the hand-registered animation goes away, the wear test has to find "HatAnimation(Clone)" under the shop's AnimationTransform by whatever the real loading path is. That path probably runs through the asset bundle name and may take longer than one frame, so I'll use Host.Run(1) after checking the box instead of Host.Frame(). For the same reason MainView gets a short Host.Run(0.2f) after Scene.Start, so the startup work can settle. I still need to confirm how long the bundle load really takes under the test host.

With hats in category c0, the old OpenTies helper no longer fits. The first test now also checks centring: clicking ties (c1) while hats sits in the centre must not open mainView_006_panel_fashion_new. Clicking hats, waiting, then clicking again opens it. For the other tests I'll add OpenHats, which clicks c0 once and runs one frame, because hats is centred from the start.

Several numbers follow from the new data. Buying 1002 with 15 diamonds leaves 5. Wearing it gives goldBuff 1 and sets isHat, held under key "0". The recharge test starts with 500 gold and 5 diamonds, so neither 1001 (1000 gold) nor 1002 (10 diamonds) can be bought, and that opens two recharge windows. It also asserts that 1002 was not saved. Then I raise money to 1500 in both the role and the save, and buying 1001 leaves 500. In the swap test both hats give buff 1, so goldBuff stays 1 after swapping. Undressing needs a Host.Run before I check that the buff is 0 and isHat is false.

The drag test has only two hats, so the grid can move one step at most. The third leftward drag should stay at -200, and a final rightward drag should bring it back to 0. I'm changing the last vector to positive x so that both edges of the grid get pinned. The preview test expects the description "d1002", buff label "1", and goldBuff still 0 while only previewing.

The gifts become "Starter pack" (id 41, price 6, equips 1001 and 1003) and "Runner pack" (id 42, equips 1005). Their asserts need the new label "6 元" and the sprite "Tie1003". The purchase checks look up 1001 and 1003 under Entitys, and GiftFashionId becomes 1001. Nothing outside this test file should need to change.